When the toilet cure window closes and returns to the main window, the window data carries a bare magic number, 3, as the activity type. This should say explicitly that the activity is a cure, so the main window reliably receives the intended type.

When the cure finishes, the code cleans up the UI and shows WindowID_Main with a ShowWindowData whose first element is the integer literal 3, followed by energyValue. The very next calls, DoEnergyDecrease and GameData.SaveEnergy, already identify this activity as UIMain.FunType.Fun_Cure. So the same fact is written two ways: a typed enum member in one place and an unexplained number in the other. If the enum is reordered, or 3 does not actually map to Fun_Cure, the main window gets the wrong activity while the saved energy is filed under cure.

I will pass UIMain.FunType.Fun_Cure itself as the first element, matching the neighbouring calls. One caveat matters: the data is an object array, so the main window now receives a boxed enum, not a boxed int. How UIMain reads that element still needs a look. A direct cast to int on the boxed value works at runtime only when FunType's underlying type is int, so that reader may need to cast to FunType instead. A test should open the main window after a toilet cure and check that it reads the cure type and the same energyValue that was saved.